Callers of the stringer can't just switch zig-zag suppression (holding back vertical steps) on or off when they call `run`. They want it as a plain true/false option. With suppression on, a layout must still be fully strung: every panel numbered once, its Id kept, and each string a run of touching panels at the wanted lengths.

In this part of the walk, `suppressZigZag` is handed straight to `StickyString.stickyString` and `StickyStringDiag.stickyStringDiag`. That happens in three places: the `nSE == 2` branch, the `FoursPlus1 == 2` branch, and the `roomBelow` fallback. As the option becomes a boolean on the way in, those calls no longer match the helpers, which take an integer flag. I convert at the call sites with `suppressZigZag ? 1 : 0`. The code suggests another route: change both helpers to take a bool. I'm not doing that, because they probably test the flag as a number inside and may have other callers. Keeping their integer contract limits the ripple. I still need to check whether the other branches, such as `FoursPlus1 == 3`, pass the flag on in some form that needs the same treatment.

A test should run the same 5+5+2 layout at length 4 with suppression on. It should expect three strings of 4, every panel numbered exactly once with its Id intact, and consecutive cells adjacent, diagonals included. It should also check that suppression off still solves the layout the same way.